In the options screen, the Delete button can be re-enabled for the options file that is in use. This happens after the user switches to another tab, such as the cloud options, and comes back. That file must stay protected.

In the station editor, marks are lost when the edit copy is read again, as after a restart. Edited rows lose their flag and disabled stations drop out of the grid. A later merged server update with "None" then overwrites the user's frequency and brings the disabled station back. Both should survive.

EnableButtons sets btn_Delete.Enabled straight to enable, with no check of which file is selected. The selection handler disables Delete for the current file, but any later call to EnableButtons turns it back on. A tab switch probably triggers such a call. The guard belongs in EnableButtons: selectedFile <> currOptionsFile. Guarding each caller would leave the next one to forget it. The test should click btn_cloud_options right after the file becomes current and assert Delete is still disabled. Selecting another file should still enable it.

For the stations, the grid's Edited and Disabled marks only exist in memory. Saving writes out the enabled rows only. btn_refresh rebuilds the grid from the edit copy, so the disabled BTG row is simply gone and SEA looks unedited. The current test even accepts this: after refresh it expects no BTG row. It then retypes 118 into SEA so the merge has an edit to keep.

I will store the edited and disabled rows beside the edit copy when saving. On reload they are laid back over the grid, with Disabled restored and Edited set. Rows missing from the copy, like BTG, get added back. Creating a fresh edit copy must clear these stored marks, or stale ones would be applied.

The test should save, refresh, and see BTG present with Disabled True and SEA at 117.5. Without retyping anything, a merged update with opt_none should keep 117.5 and leave BTG out of the lookup. With the server stopped, the grid should still show 117.5.